HideColumns on the nurse notes page creates a DataTable that is never used, and the same empty table is made twice before LoadParameters overwrites it. A redundant pair of parentheses also clutters the DBNull check. Tidy this so the method reads plainly without changing which columns get hidden.

Right now HideColumns declares OdtCASettingsResult with a new DataTable, assigns another new DataTable to it a few lines later, and then replaces it with whatever CASettingsBLL.LoadParameters returns for the counter code in Session["CACounterCode"]. Neither empty table is ever read, so both allocations are noise. I'll declare the variable without an initializer and let the LoadParameters assignment be its first value. The compiler's definite-assignment rules are satisfied because that assignment always runs before the row check. The IsDBNull call also wraps its argument in an extra pair of parentheses, and I'll drop that pair.

Behaviour shouldn't move. ILabProfile still defaults to "N", and it only takes CAC_HIDECOLASSESSMENT from the first row when there is a row and the value isn't DBNull. One thing to note: if LoadParameters could ever return null, the old code would have failed at Rows.Count just the same, so this doesn't change that. A quick check should pin down three cases: no settings row, a null column value, and an actual value, each still producing the same visible sections.